When every row is removed from the earnings/deductions list in the payroll view, the footer totals (for example, estimated contractual earnings and final balance) keep showing the old sums instead of dropping to zero. An emptied list should show zero totals so the footers match what is on screen.

In RaiseCommandChanges the footer sums such as EstContractualEarningsFooter and FinalBalanceFooter are recalculated only when EarningDeductionList is non-null and has at least one element. The Any() check is the cause. When the last row goes, the block is skipped and the footers keep their previous values. The existing comment even states that on an empty list they keep their previous totals. Summing over an empty sequence already returns zero, and null amounts are already treated as zero through GetValueOrDefault, so guarding on Any() buys nothing.

I'll keep the null check, because Sum on a null list would throw, and remove only the Any() condition. I considered setting the footers to zero in a separate branch, but that would duplicate every footer assignment. I'll update the comment to match the new behaviour. I'm not sure what the footers should show when the list itself is null, so that still needs a look. A test should show that removing every row resets each footer to zero. It should also confirm that rows of 100, null and 50 still sum to 150.